The named pipe server stream builds its security attributes with a null DACL, so any user on the machine gets full access to the pipe. It also marks the pipe handle as inheritable, so child processes receive it. Disposing the stream explicitly closes the native handle and then leaves the safe handle holding it, so the runtime closes the same handle a second time. The pipe should get the default access of the user who creates it and should not pass to children. Disposal should close the handle exactly once.

Right now AllocSecurityPointers initializes a SECURITY_DESCRIPTOR and calls SetSecurityDescriptorDacl with the present flag set to true and IntPtr.Zero as the DACL. A present DACL that is null grants full access to everyone. The simplest alternative is to pass false for the present flag. With no DACL in the descriptor, CreateNamedPipe falls back to the default DACL of the caller's token. That limits access to the creating user without building explicit ACEs, which would tie the code to a specific account list. In the same SECURITY_ATTRIBUTES, bInheritHandle is set to 1. Nothing in this server seems to hand the pipe to a child process, so I'm setting it to 0.

Dispose(isClosing) calls PipeNativeMethods.CloseHandle on pipeHandle when closing explicitly, but the safe handle still thinks it owns the value. When it is finalized or released, it closes the same number again, and by then that number may belong to an unrelated handle. Calling SetHandleAsInvalid right after the manual close stops the second close. The client stream's Dispose has the same pattern and needs the same fix. The server loop that swaps pipeStream for the next instance probably never disposes the finished stream, so that caller needs a look too.

For tests, the security pointers are allocated through AllocSecurityPointers and freed through FreeSecurityPointers. A subclass can call these, marshal the two structures back, and check them. It should assert that bInheritHandle is 0. It should also assert that the descriptor does not have the SE_DACL_PRESENT bit (0x4) set together with a zero dacl pointer. The existing round-trip test should keep passing, which shows the creating user can still connect.